Drawing a shape from three of the handlers (the one that builds a line, the one that builds `crs`, and the one that builds four lines) has no visible effect. The viewport refreshes, but nothing new appears. Each handler should show the shape it builds in the selected job's viewport so users can see what they drew.

In all three handlers the entities are built and put into a local `List<Entity>`, and then `selectedJob.viewportLayout.Invalidate()` is called. The list never reaches `viewportLayout.Entities`. The refresh therefore redraws the old contents, and the new line, `crs`, or four lines are thrown away when the lambda returns. A comment in the first handler even states that the list is never added. The fix is to call `selectedJob.viewportLayout.Entities.AddRange(entities)` just before each `Invalidate()`. That keeps the existing local-list pattern and sets the order the refresh needs: add first, then invalidate.

I could add each entity directly and drop the lists. Keeping `AddRange` on the lists is a smaller change and matches how each handler is already written. I'll rewrite the misleading comment so it describes the new behaviour. One point needs a look: whether the entity collection requires a regen or extents update after `AddRange` before the shapes render correctly. A test should run each handler and check that the viewport's entity count grows by the number of entities built: one, one, and four.